In the exchange-rate (Cambio) view, each render of the window subscribes the value-changed handler to the view model again whenever the ContentRendered handler stays attached. The handler then fires several times per change. It should run exactly once per value change, however many renders occur.

GSCambioView_ContentRendered casts the DataContext to CambioViewModel and attaches txtCambioAMonedaLocal_ValueChanged to CambioValueChanged. The ContentRendered handler detaches itself only when Action is eAccionSR.Insertar or IsInvokedFromExternalModule is true. In every other case it keeps firing on later renders, and each time it adds another subscription. The comment already admits this. The result is duplicate handler invocations that pile up over the view's lifetime.

The simplest fix is to unsubscribe the same handler immediately before subscribing. Removing a delegate that isn't attached is a no-op, so the first render behaves as before, and later renders leave exactly one subscription. I prefer this over detaching ContentRendered in all cases, because that probably changes the focusing behaviour the condition is deliberately guarding. I'll also update the comment. A test should render the view several times in edit mode, raise CambioValueChanged once, and check that the handler runs a single time.